The test harness that drives the simulated phone resets "a fresh app process" in three slightly different ways. The constructor clears the in-memory access token through the public property, Restart clears its backing field, and the app-level tests reset only the services flag and keep any token. On top of that, four job test classes each carry their own copy of the slide-menu login steps, and one of them waits for different screen text. I want one consistent notion of a fresh process and one shared way to log in as a person would, so the tests stop drifting apart.

Right now the Phone constructor resets the device, deletes the device folder's files, and sets HttpClient.CurrentAccessToken to null through the property. It then clears CustomApplication's private ServicesInitialized flag by reflection and launches. Restart does almost the same, but it nulls the private currentAccessToken field instead of going through the property. The app test's lazy MainApplication only clears ServicesInitialized, so a token left in memory by an earlier test can probably leak into it. The two paths probably differ because the property setter may do more than assign the field, and that still needs a look. What a real new process lacks is only the in-memory state, so the field is the right thing to clear. I'll pull the two reflection resets into a static NewProcess method that the app tests can call without a Phone. The constructor will then call Restart instead of repeating its own reset and launch. That means Device.Reset runs a second time on first launch. It should be harmless right after the folder is emptied, but I should confirm it.

The login sequence is written out separately in several job test classes. They open ListSlideMenu item 0, type the number, tap connect, wait for the answer field, type the answer into the second editText, and tap connect again. One copy waits for "first pet" instead of "answer CustomValidateEditText\n". I'll move this into Phone.LogIn, with Dana's number and "Rex" as defaults. A null answer stops after the cellular step, because the registration, external-provider and restore tests only need to reach the login sheet. Phone then needs a Xunit import for its asserts.

Each caller keeps its own assertion for the screen after login, such as "Log off", Dana's name, or the wait on the main screen. The seeded-token test should go through phone.Restart so it also gets a clean process. A test should pin down that after Restart no token survives in memory, so a stored AccessToken.txt is what the app reads.